The employee lookup handler uses meaningless local names such as `cb1` and `str2` for the selected employee name and the card id. This makes the code hard to follow and easy to misuse. Rename them so the names say what they hold, and keep the behaviour exactly as it is.

The handler takes the selected item from `cbemployees` as a string and stores it in `cb1`. It checks that name against `globalvars.cards`, and if the name is missing it throws an exception whose message includes the name. It then stores the mapped value in `str2`, converts it with `Convert.ToInt32`, and passes the result to both `loadCardById` and `getEmployeebyId`. Neither name tells a reader that the first is the employee name and the second is the card id that also serves as the employee id. I'll rename them `employeeName` and `cardId`.

This is a pure rename. The lookup, the exception text and the conversions stay the same, so no test should see a difference. I'm keeping the renamed string as a string and not converting it up front, so nothing else shifts. Other files are getting the same cleanup, such as the `Show` parameters and the tax code match counter. I'll grep afterwards to make sure no stray reference to the old names is left in this method.